The gameplay script that handles health, air strikes and medical pickups is hard to read. It uses throwaway local names like `g1` and `ee` for the health slider and for the stored counts of air strikes and medical lives. Each air strike also keeps three local variables holding the spawned explosions, and nothing ever reads them, which adds clutter and possibly compiler warnings. I want these methods tidied so each name says what it holds and the unused locals are gone. Game behaviour must stay exactly as it is: same damage, same counts, same explosion positions.

Right now `Player_blood` looks up the object named "Slider", keeps it in `g1`, and takes 0.0005 off its `Slider` value. `give_health` does the same lookup into a second `g1` and sets the value to 1. It only does this when the stored `total_Medical_life` count, held in `ee`, is above zero, and it decrements and saves that count first. `air_strike_explosion` and `map2_air_strike` both read `total_Air_Strike` into `ee`. When the count is positive, they decrement it, write it back, and instantiate the "barrelexplo" resource at three fixed positions: one set for the first map and another for map two.

There is no functional defect here. The problem is readability. `ee` means two different things depending on the method, and `g1` tells a reader nothing. The variables `missile`, `missile1` and `missile2` in both air strike methods take the result of `Instantiate(...) as GameObject` and are never used again. That suggests they do something when they don't, and it probably draws unused-variable warnings.

I'll rename the locals to match what they hold. The slider references become `slider`, the air strike count becomes `air_strikes`, and the medical count becomes `lives`. For the explosions I'll keep the `Instantiate` calls with the same resource name, positions and `Quaternion.identity`, and simply stop assigning the results. Without an assignment the `as GameObject` cast is pointless, so it goes too.

Another option the duplication suggests is merging the two air strike methods into one helper that takes an array of positions, or caching the slider instead of calling `GameObject.Find` each time. I'm not doing that now. Both methods are public, and they are probably wired to UI buttons or called from other scripts. Changing their shape or adding state widens the risk well beyond a naming cleanup, so I'm leaving signatures, lookups and control flow untouched. The existing comments about the damage per hit, the non-negative count and the refill to 1 still hold after the renames, so they stay.

The edge cases carry over unchanged, because the conditions are the same. With a count of zero, the `> 0` checks still skip everything, so neither stored count ever goes negative. If "Slider" isn't found, `Find` returns null and the `GetComponent` call fails just as it does today. I'm not adding a guard, because that would change behaviour. Dropping the assignments doesn't change what gets spawned, since `Instantiate` still creates the object whether or not the result is kept. Nothing outside these methods refers to the locals, so no other code needs to change. It's still worth a quick search to confirm nothing reflects over these method bodies, and I don't expect anything will.

A test, or a play-mode check, should pin down the behaviour that must survive. With a positive `total_Air_Strike`, each air strike method lowers the stored value by exactly one and creates three "barrelexplo" instances at its own map's positions. With zero, neither method does anything. `give_health` should lower `total_Medical_life` by one and set the slider to 1 when the count is positive, and leave both alone otherwise. `Player_blood` should still take 0.0005 off the slider per call.